The class that runs the converter's main and final passes, and its entry points, carry opaque names such as _g2069, _g2070, _g2071, _g2072, _g2073, _g2074 and _g2075. Every caller, in the converter core, the code-panel handler and the solution ConvertHandler, reads as a list of meaningless tokens. It is hard to tell a fragment conversion from a whole-source conversion, or a generic-parameter check from anything else. I want the class and these methods to have names that say what they do. Conversion output must stay exactly the same.

The static class _g2069 holds the conversion pipeline. _g2070 reports whether a name is in the genericTypeParameters list. _g2071 runs _g2072 as a sub-pass with a root scope, starting inside a body, without file splitting, and drops the source-file text. _g2072 is the main pass, and _g2073 is the final pass that handles helper code. _g2074 converts a whole source without splitting and returns only the header text. _g2075 is the full conversion that produces header and source output. The doc comments already say all this, but the call sites do not. Code like `_g2069._g2071(body.ToString())` or `_g1259._g1273(typeName) || _g2069._g2070(typeName)` tells a reader nothing.

I'll rename the class to ConversionPasses. The methods become IsGenericTypeParameter, ConvertFragment, RunMainPass, RunFinalPass, ConvertToHeader and ConvertSource, each chosen to match its doc comment. This is a rename only, with no changes to signatures, parameter order or bodies. I'm keeping the scope to this one class rather than also renaming neighbours like _g1259, _g353 or _g1926. That keeps the change mechanical and easy to review, and those can get their own pass later.

Every caller has to follow. In this file, that means the formatted body and initializer assignments, the lambda body conversion, the two type-suffix helpers, and the per-file conversion with its tagged-comment handling. The code-panel conversion and ConvertHandler's main pass, final pass and comment-block calls need updating too. Other call sites probably exist, so I'll let the compiler find them. One trap: ConvertHandler wraps the header conversion in `new _g2075(...)`. That _g2075 is a delegate type, not the method of the same name. It must stay as it is, so a blind search-and-replace on "_g2075" would break it. I'll replace only the qualified `_g2069.` forms. Passing ConvertToHeader as a method group to ConvertTaggedCommentBlocks should still bind to that delegate, since the signature is unchanged.

Since behaviour must not move, the test to pin down is that the same input gives byte-identical header and source output before and after the rename. That covers a fragment conversion, a single-file conversion with and without splitting, and a solution conversion that runs both main and final passes. It should include a generic class, so the IsGenericTypeParameter path that decides between `%`/`^%` and `""`/`^` gets exercised.